The volume format table still registers the old volume units (Hundredth, Liter, Barrel). With the renamed unit set, gallon and Canadian gallon volumes get no format entry. Liter and both gallons should share the default ranges, and cubic meter should get the wider range.

Today the default format manager gives one decimal on [0; 100[ and none on [100; 10000[, and it is registered for VolumeUnit.Hundredth and VolumeUnit.Liter. A second manager uses the same first range and then [100; 30000[, and it is registered only for VolumeUnit.Barrel. The unit enums are being renamed across the project: distance, temperature, efficiency, angle and acceleration all get new member names. So this table has to follow the new VolumeUnit members. I will not keep aliases for the old names, because the other tables are changing the same way.

Liter, Gallon and CanadianGallon are everyday fuel quantities of similar size, so I register all three on the default ranges. The wider 30000 cap moves to CubicMeter. The displayability check hides the CubicMeter label, but its number still needs a format. Negative values still match no range, and that is unchanged. A test should check three things. A Gallon value of 50 gets one decimal. A value of 5000 shows as an integer. A CubicMeter value of 20000 formats while a Liter value of 20000 falls outside every range. The comments should name the new members.